When the user switches to a different year, the project list refreshes, but the previously chosen project stays selected even though it belongs to the old year. The selection should reset whenever the year actually changes, so the view model never acts on a stale project from another year.

Right now the SelectedYear setter in Projekte calls SetProperty and then rebuilds Projects from ProjekteVon(value). It never touches SelectedProjekt, so after a year switch the old project name is still selected. A project with the same name may or may not exist in the new year. I want to use the bool that SetProperty returns, which is probably true only when the value really changed. When it is true, I set SelectedProjekt to "". Reassigning the same year still rebuilds the list but keeps the current project. That matters because the view model probably sets the year and then the remembered project during load, and again when a new project is created.

Clearing the selection raises "SelectedProjekt", and the view model reacts by loading that project. With an empty name, the project path is empty. Because of that, KonfigDatei should return "" when ProjektPfad is empty, so that Save writes nothing. I still need to check how the view model's load handles an empty name. A test should cover three cases: changing the year clears the selection, setting the same year keeps it, and the existing project tests keep passing.